On the results screen, clicking the Continue button with the mouse can replay the level instead of moving on, because a left click also counts as Fire1, the replay input. Pressing Jump and Fire1 in the same frame can also both continue and replay. A click on Continue should always continue, and Jump should win over Fire1, including on the last level, where Jump leads to the outro.

In StageClearMenu's update, the jump handling comes first, and then a separate `if (Input.GetButtonDown("Fire1"))` runs the restart that mirrors RestartClick. The two checks are independent, so one frame can run both. A left mouse press also raises Fire1, so in the frame the mouse goes down over Continue, the restart path fires before the button's onClick lands on release. I will turn the Fire1 check into an `else if` so Jump takes priority, and skip it when `Input.GetMouseButtonDown(0)` is true, which leaves clicks to the buttons. Taking the mouse off Fire1 in the input settings would also stop this, but it would probably change gameplay input elsewhere, so I keep the fix local.

The existing tests call `onClick.Invoke()` directly, so they never press the mouse and cannot catch this. I need a Level.Click helper that holds the left button for one frame and then invokes onClick. The scripted walkthrough should use it too. In ResultsScreenTests, PressOnceShown takes a level number and several buttons. New tests check that a click on Continue reaches build index 3, and that Jump with Fire1 on level 100 loads "Outro". Fire1Replays must keep passing.